When a filter parameter is assigned to this dynamic EQ user control, the Q and frequency boxes do not reflect the filter type being loaded. Their enabled state only updates after the user later changes the filter type. They should match the assigned filter right away.

When a filter parameter is assigned, the control sets the mode and filter combo texts. It then subscribes Filter_PropertyChanged to filterParam.Filter.PropertyChanged. The existing comment says outright that this handler fires only on later changes. So whatever enabled state the Q and frequency boxes already had is kept from before the assignment. That may come from the control's defaults or from a previously bound filter with a different type. The handler logic that decides enablement already exists. It just never runs for the initial value.

The simplest fix is to call Filter_PropertyChanged once, right after subscribing, passing filterParam.Filter as the sender and null for the event args. I need to check that the handler does not read the event args. If it looks at a PropertyName, the null would throw. I could pull the enablement logic into a separate method, but calling the existing handler keeps one source of truth. I'll also correct the comment. A test should bind parameters with different filter types in a row and check the Q and frequency boxes' enabled state straight after each assignment.